Immediate constants whose built-in type name refers to a string type fail to compile. The compiler reports ObjNotFound for the type instead of accepting the literal. String literals, such as those that graphical editors probably emit when they generate ST, should resolve to their string type and build cleanly.

When the parser meets an immediate constant, it builds a KeyValPair from the token's source text. It takes the type from QueryGlobalNameType(BITypeName, out temp, STTypeCat.tcBuildInType), so only the built-in type category is searched. String types appear to be catalogued under tcStringType, not tcBuildInType. A string constant's type name therefore returns null, and we report ObjNotFound on tok.Data.BuildInTypeName. I think the simplest fix is to pass tcStringType as an extra allowed category in the same lookup. I would rather not special-case strings or add a second lookup, because the call already appears to accept several categories.

I still need to check that QueryGlobalNameType takes a params list of categories. I also need to confirm that no name exists in both categories and could resolve ambiguously. The null check and the error path stay unchanged. A test should compile a program that assigns a string literal, for example s := 'abc' with s : STRING, and expect no errors. It should also check that an unknown constant type still reports ObjNotFound.